The furniture picker's pet page shows only the stored count of each owned pet. Pets the designer is about to return to inventory are not counted, so the picker undercounts them and may show them as unowned. The shown count should include those pending returns.

The pet page's binding code calls Utils.GetAdjustedCount(item, _controller.PendingReturns) and uses the result to choose the card's mark: None when it is zero, otherwise New or Owned. The controller builds PendingReturns by grouping the designer's pending returns by item id and counting each group. Utils has no such helper yet, so I need to add one there that works for a PetItem.

The helper returns item.Count plus the pending count when the dictionary contains the item's Id with a positive value. Otherwise it returns the plain count. It has to tolerate a null dictionary, a null item (giving 0), and a null Id, because PetItem now has an empty constructor and a settable Id, so an Id can be missing for a while. The lookup uses the raw item id, not a descriptor id, because that is how PendingReturns is keyed.

A test should check four cases. No pending returns gives the plain count. A matching id adds the pending count to it. A zero or negative pending entry is ignored. A null item gives 0.